On the second deferred-debit step, tapping "valider" several times quickly runs the continue action more than once. Each tap sends its own analytics events and can push Step3 onto the navigation stack again. One tap should count once until the action finishes.

ExecuteContinueAsync has no re-entrancy guard today. Each call tracks an "ACTION"/"Navigate" analytics event and sends the PASSAGE_DÉBIT_DIFFÉRÉ_PAGE_2_EVENT tag. It then awaits ShowLoaderAsync and, on one path, awaits Navigation.PushAsync(new Step3(Type)). Because the method yields at those awaits, a second tap can start a second run before the first is done. That produces duplicate tracking events and possibly two Step3 pages. The view model already has an IsBusy property. Checking it first and returning early, then setting it before any tracking, stops the duplicates with no change to the command itself. IsBusy is cleared when the method reaches its end.

I still need to check the middle of the method, which I haven't traced here, for early returns or calls that can throw. Either would leave IsBusy set and the button stuck. I should also check whether anything else binds to IsBusy. A test should fire the continue command twice without waiting between them. It should then assert that the tracking runs once and that only one Step3 is pushed. A third call after the first completes should run normally.